The PDF options dialog offers bookmarks at the wrong image level. Bookmarks and the "Show Bookmarks" navigation choice should appear only when images are exported at batch level, where one PDF holds several documents, and stay hidden at every other level.

Right now the constructor stores imageLevel in m_ImageLevel and hides lblBookmarks and lstBookmarks, and drops "Show Bookmarks" (index 2) from the navigation list, whenever the level is not FolderSettings.ImageLevel.FullyCompliant. That ties bookmarks to a compliance level when they belong to file granularity. Bookmarks only make sense in a batch-level PDF, which probably carries one bookmark per document. The exporter is also moving its image-level checks from ExportConnectorEnums.ImageFileLevel to FolderSettings.ImageLevel.Batch, so I will compare against ImageLevel.Batch to match, and update the comment.

Edge case: saved settings may hold Navigate = 2 from a non-batch level. The comment says Navigate can only be 0 or 1 there, so I still need to check where a stored 2 gets clamped. A test should open the dialog at Batch and confirm the bookmark controls and index 2 are present. At any other level they should be hidden.